On the hosted island, expansion blocks cannot be bought. No buy sign stands on blocks that could be unlocked, the block price is not computed, and buying a block lays no bridge and leaves no gold chest. The island setup should give the expansions and the builder what they need from the island data and prefabs, so expanding works as in the game.

Today the island setup adds CIGExpansions right after the grid, before the game state, stats and builder. It sets nothing on it, and it sets nothing extra on the builder either, which it assigns straight to island.builder. So CIGExpansions has no buy-sign prefab, no first-block cash price and no chest gold. The builder has no bridge prefab to lay when a block unlocks.

The plan is to keep a typed reference to the CIGBuilder so I can set bridgePrefab from prefabs.Bridge. I then add CIGExpansions after the builder and fill buySignPrefab, blockCashPrice and chestGold from prefabs and data. The order matters: the expansions' Start places buy signs, and it should reuse the saved signs the builder's Start puts back, not stack duplicates on them. I assume Start runs in the order the components were added, so I should check that on the host. Prefabs and IslandData need the new Bridge and BuySign entries, and Island.json needs the new values. A test should pin down a single sign per block that can be unlocked after a reload, and the price growing by FactorForExpansionCostsCash for each block bought.